The node-level LoadIni and SaveIni methods are still empty stubs. LoadIni does nothing at all, and SaveIni always returns false. This means there is no way to move a node's contents to or from an INI file. Item-level stream access also goes straight to the stream library rather than through the container host, and one read path casts the temp store to a file store. What I want is a working INI round trip on a node, with each section mapped to a child node and each key mapped to an item. Stream lookups, adds and reads should all go through the host.

Right now LoadIni has an empty body, and SaveIni returns false without doing anything. Stream access is also inconsistent. ReadStream declares its store as TFileStore and casts Host.TempFile to it. ExtractFile calls a bare GetStreamIndexById. The item helpers reach into Host.StreamLib for AddStream and GetStreamById. I want these calls routed through Host instead: Host.GetStreamIndexById, Host.AddStream and Host.GetStreamById. I also want the local declared as TDataStore, so the temp file needs no cast. This probably relies on the host exposing those members and on TDataStore being the common base, so I still need to check that on the container side. The item code still reads Host.StreamLib.Streams to fetch the new ID after adding, which is fine as long as the host's AddStream appends to that list.

For INI I'll use the NodeBuffer parser instead of writing my own. On load, each section under Ini.Root.Children becomes a child fetched with GetNode(Section.Name), and each entry is written with GetItem(Entry.Name).SetString(Entry.Value). Using Get rather than New should mean a repeated section or key updates the existing node or item instead of creating a duplicate. Every value comes back as a string, which matches how the XML loader behaves. On save, I switch the buffer to write mode and call setData(Node.Name, Item.Name, Item.GetString()) for each child node's items. The result comes from SaveIniFile, wrapped in a try so that any failure returns false.

INI is only two levels deep, so the node's own items and any deeper grandchildren are not written. Stream items are written as whatever GetString yields, not as content. LoadIni has no try block, so a missing file will surface as an exception. A test should save a node with a couple of child sections, reload it into a fresh node, and compare names and string values. It should also confirm that SaveIni returns false on an unwritable path.